Painting a triangulated object in 3D can throw a null reference exception when the layer attribute resolver finds no color for the object's color definition. When no resolved color exists, the object should simply be drawn with its own color definition so rendering keeps working.

In the paint path, once the triangulation is known to be drawable and display normals are assured, the code sets the paint color when colorDef is non-null and we are not in select mode. It reads .Color directly from LayerAttributeResolver.ResolveColor(this, colorDef). If the resolver can return null, for example when no layer override applies, this dereference throws and the whole paint call fails. I should still check the resolver to confirm it really returns null in that case.

The smallest fix is to null-coalesce the resolver result back to colorDef itself, because colorDef is already known non-null inside that condition and the object owns it. Skipping SetColor instead would leave whatever color was set before, which is worse. Select mode and the triangle and label calls stay as they are. A test should pin down that painting with a colorDef the resolver leaves unresolved uses colorDef's color and does not throw.